The Cyber Boss Gunman enemy controller no longer compiles. Its attacks open and close their effect colliders through `EffectController.OpenClosedCollider` using a named argument, `isIgnoreType`, that the method's current signature does not have. This affects the melee windows, all the bullet variants, the grenade and its explosion, and the other timed hit windows. Because the whole project fails to build, nothing can be played or tested. The boss's calls need to match the current `OpenClosedCollider` parameters, and every attack should keep the same hit timing, damage and movement as before.

Every attack in this controller spawns an effect through `ToolExpand.CreateEffect` and then drives its damage collider with `OpenClosedCollider`. There are two patterns. Projectiles open the collider once on spawn, right after `SetHurtValue`, and then `AddForce` along `transform.right`: the normal shot, the split and spin bullets, the five-shot burst at 45 and the orbiting bullets. Melee and explosion effects instead register open/close pairs in `SetEventActionDictionary` at fixed frame keys, such as 10/15, 8/13 plus 38/43, 50/70 and 10/20. In every one of these calls the only named argument is `isIgnoreType: true`.

`EffectController.OpenClosedCollider` takes these parameters: `isOpen`, `isAttackAddForce`, `attackForce`, `cameraShakeTime`, `cameraShakeStrength` and `isTrigger`, all but `isOpen` with defaults. `isOpen` has no default, and `isTrigger` defaults to true. There is no `isIgnoreType` among them, so each of these call sites is a compile error. That one file is enough to stop the whole project from building. The same mismatch runs through other controllers too. The weapon controllers still use underscore-prefixed names like `_isOpen`, `_isResetTimer` and `_cameraShakeStrengthXY`. Some enemy and wear-item controllers call the method with no arguments at all.

Two fixes suggest themselves. One is to add an `isIgnoreType` parameter or overload back to `EffectController` so the old call sites compile again. I don't want that. The other callers are being moved to the current names, and a second parameter with unclear meaning next to `isTrigger` would make the API harder to read. The other option is to drop the named argument entirely, since `isTrigger` already defaults to true. I'm taking a middle path. I'll replace `isIgnoreType: true` with `isTrigger: true` everywhere in this file. Compiled behaviour is then identical to relying on the default, and the call still states the intent that these hit volumes act as triggers. That also keeps these call sites correct if the default is ever changed, and it reads the same way for the opening and closing calls.

The positional first argument stays as it is in every call, so each frame window still opens and closes on the same keys. The hurt values, forces and rotations are untouched. Some closing calls pass `false` together with `isTrigger: true`. That is deliberate: the trigger flag comes with the close call too, just as the old flag did, so open and close stay symmetric. I still need to look at what `OpenClosedCollider` does with `isTrigger` when closing, and confirm it doesn't flip anything unexpected. The grenade is one to watch. It opens its collider and then relies on `AddOnTriggerEnterCallBack("Enter_Ground", ...)`, so it really does need to stay a trigger for the ground hit to fire and spawn the explosion.

Beyond this file, every other caller has to be brought in line in the same pass, or the build stays broken. The weapon controllers need `isOpen`, `isAttackAddForce`, `attackForce`, `cameraShakeTime` and `cameraShakeStrength`. The argument-less calls in the grenade wear items and the volcanic swordsman should state `true` or `false` explicitly. I'll also search the project for any remaining `isIgnoreType` or underscore-named uses of this method.

Testing starts with a clean compile. After that, in play, each Gunman attack should still damage the player only inside its frame window. The double blade hit should land twice. Bullets should still travel and register hits as triggers. The falling grenade should still detect the ground and explode, with the explosion dealing damage between frames 10 and 20.